The generated award-edit controller in the Tendering templates, and its sibling generated files, open with long blocks of using directives for namespaces the code never touches. Flow, sensors, gizmo, document schema, BI client and many procurement-profile sub-namespaces are all imported. This buries the directives that matter, pulls in needless project coupling, and makes ambiguous-name clashes more likely. The generated controller class also cannot be extended in a separate file without subclassing. I want the imports cut down to what is actually needed, behaviour left exactly as it is, and the generated class open to companion partial declarations.

Today AwardEditControllerGenerated is declared as a public abstract class deriving from ProcedureDocumentControllerBase<AwardEditModel>. Its summary describes virtual methods that build screen elements and call AddViewElementInstance, so a subclass can change an element before or instead of the default build. Above the namespace sits an import region of well over a hundred lines. Most of it names namespaces such as Fenlalio.CommonLibrary.MvcBase.Resolver, the DataSheetManager Calculations/Validations/FileExport namespaces, the CommonBusiness Flow and Sensors namespaces, the MvcLib.Common.* namespaces and a stack of ProcurementProcedureProfile.Services.Contracts sub-namespaces for Tender, Waive, Criteria and Settings. There is also an alias that maps LocalizedValueBuilder to the Providers type.

The cause looks like a generation template that emits a fixed superset of imports for every controller, whether or not the body needs them. That costs more than looks. Every extra namespace widens name lookup, so two libraries exposing the same simple type name can make an otherwise fine reference ambiguous. The LocalizedValueBuilder alias probably exists to dodge exactly such a clash. The extra imports also hide which assemblies this controller really depends on.

I'll trim the region to the namespaces the body resolves against: the MvcLib controllers, helpers, localization, models, providers, tree model, wizard and view elements, the Tendering models and contracts, the engine Mvc namespaces, and the few archive and document-manager ones still in use. I'll apply the same trimming to the sibling generated files in this namespace. A cleverer approach would use global usings or a shared import file, but that changes how every generated file is laid out and makes the imports no easier to read. Plain per-file pruning keeps each file self-describing. I am deliberately not touching the redundant second import of AlneDex.DataSheetManager here, to keep the change focused.

The edge cases are about name resolution. Each dropped namespace must be checked for any type, attribute or extension method the body still uses; extension methods are the easy ones to miss, because nothing at the call site names the namespace. Dropping the alias means any unqualified LocalizedValueBuilder now resolves purely through the remaining imports. Fenlalio.CommonLibrary.MvcLib.Providers stays imported, so it should still bind to the same type, but I need to confirm no other remaining namespace exposes a type with that name.

Separately, I'm marking the class partial so hand-written code can add members in a companion file instead of forcing a subclass or edits that regeneration would wipe. Every declaration of the type must then carry the partial modifier. Any other part must not name a different base class, or it will not compile. I also need to check whether a same-named type already exists elsewhere in this namespace, because it would now merge with this one or clash. The generator template itself has to emit both the trimmed imports and the partial modifier, or the next regeneration will undo this.

For verification, the solution should build cleanly with no new ambiguity errors or missing-type errors. The award-edit screen should render the same elements, since none of the element-building logic changes. A test should pin down that a concrete subclass of AwardEditControllerGenerated still builds its view elements as before. It should also cover a second partial declaration: one that adds a member compiles and that member is reachable on the generated type.